The floor plan form in rental.FloorPlan no longer compiles against the current drawing and messaging libraries. Every reference to the canvas mode (FlatSelect, FlatDesign) and the ItemClicked event arguments uses the EvlaViaDrawing namespace, which no longer resolves. The save confirmation uses MessageType.Infomation, which is not a member of the current MessageType. I want the form to build again with the same behaviour: select-only and design modes, panel hiding, mouse hit testing, item clicks, and the "平面圖已儲存。" notice shown as an information message after a successful save.

Right now the form switches the canvas mode in ShowSelectOnly and ShowDesign and checks for FlatDesign in several places. Those places are the panel visibility logic, the toggle that moves aSearch beside the last visible control, the mouse-move hit test, and aCanvas_ItemClicked. Every one of them names the mode through EvlaViaDrawing.Canvas.Mode, and the ItemClicked handler takes an EvlaViaDrawing.Canvas.ItemClickedArgs parameter. The canvas types now sit under SeasonWorkshopDrawing, so none of these references resolve and the file fails to build. The save path has a separate problem: it calls Common.ShowMessage with MessageType.Infomation, and that member does not exist on the current enum.

The fix is to qualify everything with SeasonWorkshopDrawing.Canvas and leave the logic alone. The comparisons stay as they are, == in the panel code and != in the toggle, hit test and item-click paths, so which modes hide which panels does not change. I could add a using alias for the canvas namespace to shorten these lines. The other mode references in this file are fully qualified, though, and keeping that style makes the rename easy to search for across the project. For the message I use MessageType.Information. Other forms now pass Information where they used to pass Message or OK, so that seems to be the one informational member left.

MessageType is reached through the file's using directive. IxraFen.General.Message is now a type that contains MessageType, not a namespace, so the plain using has to become a using static. Otherwise MessageType stops resolving even with the correct member name. The DevExpress.XtraVerticalGrid.Rows import looks unused here, and I'm dropping it because stray vertical-grid references are one more thing that can break the build. I still need to confirm that nothing else in the file relies on it, for example a row type used in a part I'm not editing.

The edge cases are small. Only qualified names change, so the _AskClose and _Loading handling around these calls stays as it is. After a successful SaveData, _AskClose is still cleared before Close so the form does not ask again. DrawItemBox is referenced without qualification in the item-click handler, and I should check that it still resolves through the existing imports after the library move. The same goes for the event wiring in the designer file: if it names the handler's delegate or argument type with the old namespace, it needs the same rename.

For verification, the key test is that the project builds. After that, a manual pass should confirm three things. ShowDesign hides the date, search, floor plan list and calendar panel. ShowSelectOnly restores them and keeps hit testing working, with the hand cursor over cells. Saving in design mode shows the confirmation as an information message and closes the form without a second prompt.